The cancellation code in this class misspells "Collection" as "Colletion" in the static table of REST paths and in the method that fills it. This makes the code harder to search and read. Also, `LeerUrl` declares a local variable with the same name as the `mRutaArchivo` field, which holds the document path. Only a comment warns that the field is left alone, and a reader can easily confuse the two. I'd like the names corrected and the shadowing removed, with no change in behaviour. Cancellation URLs and the PAC route loading should work exactly as they do today.

Today, when the cancellation client is set up, `BaseUri` is set to the scheme, host and port of `CWS.Url`, and then `LoadUriColletion` is called. That static method builds a new `_signColletion` dictionary each time it runs. The dictionary maps each `SignType` name (Cancel, ApprovalsOrReject, RelatedCfdiSearch, Status, Request) to a fixed REST path. `GetUri` joins `BaseUri` with the path looked up by the enum name. Separately, `LeerUrl` declares a local `mRutaArchivo` that points at RutasPac.xml under `Application.StartupPath`. It then reads six PAC routes from that file with `Sat.GetXmlAttribute`, under the "LEVICOM" node. A comment explains that the local hides the field of the same name, so the document path set in the constructor stays as it was.

Nothing is broken at runtime. The problem is readability. The "Colletion" typo appears in the method name, the field name and a comment, so anyone searching for "Collection" misses all of them. The shadowing in `LeerUrl` is a trap. A later edit that removes the local declaration, or moves the assignment, would quietly overwrite the field holding the document path. The current code depends on a comment to prevent that.

I'll rename the method to `LoadUriCollection` and the field to `_signCollection`. I'll update the call site in the setup path and the comment above it that names the method. The comment noting that the load must run before any `GetUri` call stays, because the ordering still matters. For `LeerUrl`, I could instead drop the local and write straight into the field. That would change behaviour, though, because the field would then point at RutasPac.xml instead of the document. So I'll keep a local and give it a name that cannot collide: `rutaRutasPac`, which says which file it points to. Once nothing is shadowed, the warning comment has no purpose, and I'll delete it rather than leave it describing a hazard that no longer exists.

I'm keeping the scope tight. The public `GetUri` keeps its name and signature, so callers are unaffected. Both renamed members are private, so their uses should all be in this class. I still need to search the project for any remaining "Colletion" spellings, such as other comments, string-based references, or a partial class part, and confirm the setup path is the only caller of the loader. The behaviour the comments describe stays the same: the dictionary is rebuilt on every call, so `Add` never hits a duplicate key, and all instances share the table that was built last.

On edge cases: calling `GetUri` before setup still throws, because the static dictionary stays null until the loader runs. Renaming does not change that, and fixing it is outside this change. In `LeerUrl`, the file path expression, the attribute names and the "LEVICOM" node are unchanged. Only the variable holding the path is renamed, so the six route fields are filled exactly as before.

Tests should check that after setup, `GetUri` returns `BaseUri` plus the expected path for each of the five `SignType` values, for example the authority followed by "/cancellationsSearch/POST/Status" for Status. They should also check that calling `LeerUrl` leaves the `mRutaArchivo` field holding the document path it had before the call, and fills the six route fields from RutasPac.xml.